The main window ignores the saved window preferences when it opens. "Always on top" has no effect at startup, and neither does "start minimized", whether on every launch or only when started with the system. Users expect the window to open the way they configured it.

The window constructor calls InitializeComponent, clears the background, and hooks Loaded and the Aero glass change event. It never reads IoTracePreferences, so Topmost and WindowState keep their defaults. The bar is created during InitializeComponent, and that is when the window preferences get loaded. So right after that call I can read formOnTop, formMinStart and formMinAlways. Setting WindowState before the window is shown is probably better than doing it in Window_Loaded, because then the window should not show restored for a moment. The minimize rule is: minimize when formMinAlways is set, or when formMinStart is set and IoAppSettings.bStartUp says the launch came from system startup.

Topmost also has to follow the preference once the user changes it, not only at launch. So the options view's Apply sets Application.Current.MainWindow.Topmost from formOnTop. A test should check that a normal launch with only formMinStart set does not minimize, that formMinAlways always minimizes, and that toggling on-top in options takes effect without a restart.